Hero level thresholds do not add up to the configured experience budget: the experience required to finish a stage comes out below that stage's share of the total (daily target × days to maximum level). The threshold at a stage's last level should equal exactly that share, so pacing matches the configured timeline.

HeroProgressionCalculator derives level thresholds from a static configuration. The configuration holds a daily experience target, a number of days to maximum level, and stages that each claim a percentage of the total budget. The cumulative requirement at a stage's end level should be exactly its share. It probably falls short because of how the share is spread over the stage's levels. Truncating each per-level amount, or dividing over a level count that is off by one at the StartLevel/EndLevel boundaries, would both drop experience. The fix belongs in the calculator. I want the stage's last level to absorb any remainder rather than round the total.

To pin this down I'll configure two equal stages over levels 1–500 and 501–1000, with 1000 per day over 365 days. That is a 365,000 budget, so GetRequiredExperience(500, 0) must be exactly 182,500. The meaning of the second argument still needs a look. The configuration is static, so the test resets it in a finally block to keep other tests unaffected.